The drawing page's code reaches into the application bar over and over using throwaway names such as button1, button4, button5, mItem1, mItem2 and prompt3. The numbers have nothing to do with which control is meant. The same Buttons[0] is "button1" in one place and "button4" in another, and Buttons[3] is "button" or "button5". Anyone reading the record, stop, save or preview handling has to look up the index each time to know what is being toggled. Local names should say what each control is, so the page is easier to follow and change safely. Behaviour must stay exactly as it is.

The page changes the application bar in many places: the navigation path that loads or downloads a draw, the back-key handler, the clear routine, the record/stop click handler with its "starting3" and idle branches, the preview finish path, PreviewStart, and the name-taken prompt inside the upload callback. Each spot casts ApplicationBar.Buttons[n] or ApplicationBar.MenuItems[n] to a local and sets IconUri, Text or IsEnabled. The locals are named by accident. Buttons[0] is button1 where the icon becomes appbar.stop.rest.png and button4 where it goes back to appbar.feature.video.rest.png, even though it is the same control. Buttons[3] appears as button5 and as plain button. The menu items are mItem1 and mItem2. None of this tells a reader what is being switched.

From what each control does I can name them. Buttons[0] swaps between "Record" and "Stop", so it is recordButton. Buttons[3] is enabled after a recording finishes. When Helper.IsTrial() is true, the back-key handler and the idle branch of the click handler leave it alone. It is switched off when the canvas is cleared. That points to saving, so saveButton. MenuItems[0] is disabled while recording starts, and the surrounding code handles backImage, so it is probably the background picker: backgroundItem. MenuItems[1] is enabled once a recording exists, so previewItem fits. The InputPrompt shown when the uploaded name already exists becomes takenPrompt. The backgroundItem and previewItem readings are inferences, and I want to check them against the page's XAML ordering before settling on them.

The cleaner alternative the code suggests is to pull the four repeated casts into properties, or to name the controls in XAML and drop the index lookups. That would remove the duplicated "go back to Record" blocks, which appear nearly word for word in at least three places. But ApplicationBar items on this platform cannot be addressed as named fields in the usual way, which is why the code indexes in the first place. A refactor into helpers also goes beyond a readability pass. So for now I only rename, and leave every statement otherwise as it is. That keeps the change reviewable as purely cosmetic.

Scoping needs care. In the click handler's switch, the "starting3" case declares backgroundItem and recordButton with var. The later idle case assigns to them without var, exactly as it reused mItem1 before. Because C# switch sections share one scope, the later case must keep plain assignment. A fresh declaration there would clash with the earlier one. It also introduces previewItem and saveButton as new locals, which is fine since no other section declares them. Elsewhere each name is declared once per method or branch, so renaming everything consistently cannot create a duplicate in one scope. I also keep oddities untouched: one path sets Text to "record" in lower case and another to "Record". Making those consistent would be a behaviour change, and it is not part of this rename.

Nothing outside this page should refer to these locals, since they are method-scoped, so no other file needs touching. I still need a search for leftover uses of the old names, especially mItem1 in the idle case, to make sure none slips through and fails to compile.

A behaviour test is not really applicable. What matters is that the project builds and that recording, stopping, previewing, clearing, the back key and the name-taken prompt change the bar exactly as before. If there is a UI test harness, it should check that Buttons[0] text and icon flip between stop and record, and that Buttons[3] and both menu items are enabled or disabled at the same points as today.